F_DsBic_Grupo in BusinessBic runs raw SQL text through a separate helper library and cannot take SQL parameters, so callers have to splice values into the query string. It should accept parameters and run on the same data access path as the rest of Business.

Today Datos.Consultar<T> always sets CommandType.StoredProcedure and fills a DataTable from the procedure it is given. BusinessBic.F_DsBic_Grupo ignores it. Instead it calls Operaciones_SQL().TraeDataSetSQL from FuncionesGenerales10 with a bare string. It then checks for a table named "ERROR" whose CODIGO is "0" and turns MENSAJE into an Exception before calling Datos.Convertir. I want one path. So I add a Consultar<T> overload that takes the CommandType and the command text. The old signature delegates to it with StoredProcedure, which leaves existing procedure callers alone. This is better than a second method that copies the connection, command and fill code.

F_DsBic_Grupo then calls the new overload with CommandType.Text and forwards a params SqlParameter array. A call with no parameters still compiles and still works. Errors change shape: instead of the ERROR-table check, a SqlException probably propagates directly. Callers that relied on the old message still need a look, as do callers that build the query by string concatenation. A test should pin down that a text query with a parameter comes back mapped to T, and that the old procedure overload still runs as a stored procedure.